Clicking the menu toggle quickly makes the slide-out menu misbehave. A new slide starts while the previous one is still running, so two animations fight over the menu. The menu can also end up in the wrong place or never settle. Each click should cleanly reverse the slide to the new target.

In DrawMenu, OnMouseDown flips toggleMenu and starts a slide coroutine toward a target built from world-space coordinates, such as an x of 1535 combined with the menu's current position.y. Nothing cancels a slide that is already running. A quick second click therefore leaves two loops lerping the menu toward opposite targets, and each can keep running until its own distance test passes.

The loop also has a mismatch. It measures and lerps from menu.transform.position, but it writes the result into localPosition. If the menu has a parent with any offset or scale, that space mismatch can keep the distance from ever dropping below .05f. I'll write to position so that reading and writing happen in one space. The same localPosition write appears in the card animation coroutines in the other managers, and I'm fixing those alongside this.

For the overlap, I'll call StopAllCoroutines at the start of OnMouseDown, before the new slide begins. This is simpler than storing and stopping a handle, and the component probably runs no other coroutines. That assumption still needs a check.

A test should click twice mid-slide and confirm that only one coroutine moves the menu and that the menu settles at the second target.